The bridge code between ImgX and System.Drawing bitmaps carries a lot of clutter. Simple values are declared with a default, then assigned from a temporary, then used. This happens in the DotNet property getter and in the export and import routines that lock bitmap data. It makes short methods look more involved than they are and hides what is happening. Please tidy these spots so each value is produced directly where it is needed. Behaviour must not change: the same rectangles are locked, the same pointers are passed, and the same object is returned.

The DotNet property getter declares a local ImgX_DotNet set to default, assigns m_DotNet to it, and returns the local. That is the same as returning m_DotNet directly. The bitmap code does the same thing in two places. In the export path and the import path, a Rectangle Rect starts as default, a second rectangle tmpRect is built from the image or bitmap width and height, and Rect is then set from it. After LockBits, BitmapData.Scan0 goes into an IntPtr tmpPtr first and only then through ToInt32 into BitmapPtr. None of these temporaries is used again, so they are noise.

I am collapsing each pattern into one expression. The getter returns m_DotNet. Rect is built in its declaration with the same four arguments as before, which are 0, 0, and the width and height of ImgX.Image in export or of NewBitmap in import. BitmapPtr is assigned from BitmapData.Scan0.ToInt32() with no IntPtr in between. Rectangle and IntPtr are value types, so removing the copies cannot change aliasing or identity. Reading Scan0 once, right where it is used, is the same as reading it into a local that is used once.

I am keeping the scope narrow on purpose. The code has other oddities I could touch while I am here. One example is BitmapData in the import path, which is set to a new BitmapData and then overwritten by LockBits. Another is BitmapPtr starting at 0, and the export declaration that uses default. Each of those is a separate question, and mixing them in makes this cleanup harder to check. The comments about ToInt32 truncating the pointer stay next to the simplified lines, so that note is not lost. The pointer conversion behaves exactly as it does now, and I am not addressing the pointer width here.

No other file should need to change. The property signature, the method signatures, and the calls into ImgX.Import.FromDotNet and the export routine are all unchanged. Any test should confirm that the DotNet property still returns the same instance it holds. It should also check that a bitmap round-trip through export and import gives the same dimensions, pixel format, and pixel contents as before. Because the pointer conversion is unchanged, that round-trip only means anything when run in a 32-bit process.